Adding a material when the library is empty — after choosing File > New — is not covered by the button tests. The add flow should still show the new-material dialog and then the notes dialog, and end with exactly one material, named as the user typed, with "Notes" as its notes.

The existing tests in MaterialButtonsTest drive the buttons against a library that already holds materials. For example, the copy test picks index 1 of ListBoxMaterials and expects the copy to start from that material. No test covers Add when nothing exists and nothing is selected. That is where code that reads the current selection or the first list entry could fail or pick up stale data. I want the add path to start from a blank material no matter what the list holds.

I'm adding a test rather than changing the helpers. It clicks NewToolStripMenuItem to clear the library, then uses the existing Show helper with ButtonAddMaterial and Rename("Cork"). It asserts the sequence of shown forms is NewMaterial, then Notes, then an empty entry. It also asserts that Materials is exactly {"Cork"} and that Notes reads "Notes". If the add handler assumes a selection, the test fails. That failure probably points to a handler fix somewhere else, which still needs a look.